In the bread facility panel, the two ruby buttons (finish the product being made, add a queue slot) never spend rubies. They only check the local ruby balance and act at once. The server is not asked to take the rubies, and there is no confirmation and no route to the ruby shop when the player is short. The panel also does not count down the item at the head of the queue while it is open. Both ruby actions should go through the usual use-ruby confirmation and charge the server. A short balance should lead to the ruby shop, and the open panel should show the live countdown.

Today UseShortTime compares PlayerController.GetRuby() against m_ShortTimeRubyCount and calls m_Manager.SetShortTimeFlag() directly. UseAddSpace does the same check and then calls PlayerController.AddFacilityCount and UISet. Neither deducts rubies through the server, so the local balance and the server's idea of it drift apart. A player who lacks rubies just sees nothing happen. The Update method is empty, so the panel's wait times and countdown stay frozen after it opens. I'll route both buttons through UIController.OpenUseRubyDialog with the facility's GameObject and a detail type: SKIPTIME for the finish button and a new ADDSPACE for the slot button. The dialog already handles the server ruby check and the shop fallback. It needs to know that a skip on a facility that is not building means finishing the head of the queue via SetShortTimeFlag, and that ADDSPACE adds the slot, logs it and refreshes the panel. Update will call SetWaitTime every frame and, while IsBaking, SetCountDownWaitTime with the remaining time.

Tests should cover several cases. With too few rubies the item keeps baking and the shop opens. Adding a slot raises the slot count and the server gold drops by the cost. Finishing the bread ends baking, leaves a single completed item, and the local ruby balance matches the server.